Players can move their view on a 2D map by dragging their own token, and the game master sees that token move. On a 3D map, such as the crypt, the player should move their view by dragging the background camera group instead, with the same result on the game master's side. Only the 2D case is tested today, so the 3D path could break unnoticed. A moved player token should also never be saved among the map's creatures. The tests should pin down both the 3D drag and the fact that the player token stays out of the saved creature list.

The drag test today sets the "dungeon" map and waits for the peer to show it. It asks the peer where `UIDndMapController.player2DControllerToken` sits and converts that point, and a point 3 units to the right, to screen space through `MapController.mapCamera`. It then holds and releases the mouse between the two points. Finally it checks on the host that the one `MapPlayerToken` with a non-empty `userId` has reached about `from.x + 3`. None of this touches a 3D map, where the player has no 2D token to grab and drags the background camera group.

I will turn that test into a loop over "dungeon" and "3d crypt", which reuses one hosted session and the same drag sequence. Only the grab point changes. On the 3D map I take `MapController.backgroundCameraGroup.GetComponent(BoxCollider).bounds.center` rather than the transform position, because the mouse has to land on the collider for the drag to begin. In the test scene that collider sits behind the group, at z -1, so its centre keeps the group's x. The closing check on the token's x therefore still holds. I will rename the test to say "token or view" and put the map name in the failure message, so a failure shows which case broke.

Most of the work is in the test scene. It needs a `backgroundCameraGroup` with a `BoxCollider`, tagged "backgroundCamera", parented under `backgroundScene` and wired to the controller. Its collider must sit away from the 2D player token at the origin, since the drag picks by tag and an overlap could grab the wrong object on the dungeon map. The player-token prefab also needs its own inactive holder, carrying only `MapPlayerToken` and a `BoxCollider`. Finally, `turnOff3DEnvironments` is empty today, so it has to deactivate crypt, inn, forest, ship and winter forest. Without that, the crypt would stay on after switching away from the 3D map.

One edge case worries me. The check uses `Single(player => player.userId != "")`, so switching from the dungeon to the crypt must leave exactly one such token in `currentMapTokensContainer`. If the 2D token lingered or got duplicated, the loop would fail on its second pass. That is a useful thing to pin down anyway. A separate question is whether a player token could ever end up in the map's saved creatures. Moving a token saves map state, so that path is probably where it would slip in.

So the tests should pin down three things. In the existing 2D scenario, right after the moved x shows up on the peer, `ES3.Load<SavedCreature.Creature>("_mapdungeon").CreatureIDs` must be empty. In the drag test, both the 2D token drag and the 3D background drag must move the host's copy of the player's token by about 3 units in x. And clearing the map must leave `UIDndMapController.crypt3D` inactive on the peer.